When a stamp card's time runs out while the payment page is showing it, nothing happens. The page keeps the stale card and never asks the server for a fresh one. An expired card should be read again from the server, and the page should then show whatever card the server returns. That way users do not see outdated rewards or an expired card.

In the presenter, setup builds a UI timer and subscribes with `_uiTimer.OnZeroReached += OnTimerExpired`. That copies whatever handlers `OnTimerExpired` holds at that moment into the timer's event. The controller probably attaches its own handler to `OnTimerExpired` only after the presenter is made, so its handler never reaches the timer. When the time hits zero, the reload path is never called. The fix is to subscribe a private method, `RaiseTimerExpired`, that invokes `OnTimerExpired?.Invoke()` at the moment the timer fires. Late subscribers are then included and an empty event is safe. I prefer this to reordering setup so the controller subscribes first, because that order is fragile. Teardown has to unsubscribe `RaiseTimerExpired` instead of `OnTimerExpired`, or the timer keeps a stale delegate.

The test should store a card with a short `expireIn` and open the payment page. It should note how many stamp requests have been made so far, then store a different card whose reward amount is changed. It should then wait, with a generous timeout, for two things: a further stamp request, and a stamp card view in `StampItContainer` whose amount text reads "70,000". That pins down both the re-read and the re-render.